Code elsewhere in the backend refers to `ProjectResourceType` by names the enum does not define: `Layouts`, `Overlays`, `MapServers`, `RoutingIndexNew`, `RouteCoupling`, `XmlBlock` and `KeyValuePairBlock`. As a result the project does not build. Those names should be accepted as alternative spellings of the existing resource types. The numeric values must stay exactly the same, because they are written to and read back from project streams.

Today `ProjectResourceType` holds the base values (Layout 0, Layer 1, Resource 2, Metadata 5, RoutingIndex 7, GoToIndex 8, RouteCouplingIndex 9, ColumnLinkReminder 101 and so on) plus a few aliases such as `EmbeddedResource`, `Symbol` and `MapSetSurface`. Callers now use other names for the same values. The folder-removal checks use `Layouts`, `Overlays` and `MapServers`. The member-collection getters use `RoutingIndexNew` and `RouteCoupling`. The import switch uses `XmlBlock`, and the metadata writer and reader use `KeyValuePairBlock`.

Rather than rewriting every caller back to the base names, I'll add aliases that point at the existing members. C# lets an enum member reference a member declared later, so their position in the list doesn't matter. I'll also cover `Worksheet`, `Map`, `Ebene`, `Ole`, `Bitmap`, `PRT_EMBEDDED_SYMBOL` and `GOTOINDEX` in the same pass. `MapSetSurface` needs a trailing comma.

The byte the metadata block writes is still 5 and the reader still compares against 5, so persisted data is unaffected. There are some edge cases:
- `ToString` and `Enum.GetName` on a value with several names may return any of them. Anything that formats these names still needs a look.
- A switch that lists both an alias and its target, such as `XmlBlock` and `ColumnLinkReminder`, is a duplicate-case error.

The other enums the callers now name (`LayerType.AnnotationLayer`, `ProjectChangeTypes.FolderChange`, `Info`, `Add`, `RelationType.MANY_TO_MANY`, `LabelVisibility.Regular`, `ColumnAggregationMode.Exact`) also need checking. A test should pin each alias's numeric value, for example `XmlBlock` as 101 and `KeyValuePairBlock` as 5.